The tax forecasting service is cluttered with explicit decimal casts around the credit-minus-debit and debit-minus-credit sums. These cover YTD revenue, cost of sales and expenses, and unsubmitted output and input VAT. The amounts are probably already decimal, so the casts add noise and make readers wonder whether some other numeric type is being converted. The same kind of leftover cast is being removed elsewhere in the backend. The wanted outcome is plainer arithmetic that reads as the ledger logic it is, with every computed total exactly as before.

The service builds YTD figures from journal lines. Revenue sums Credit minus Debit over revenue and income accounts. Cost of sales and operating expenses sum Debit minus Credit. Unsubmitted output VAT uses Credit minus Debit on the output-VAT lines when any exist, and input VAT uses Debit minus Credit on the input-VAT lines when any exist. Otherwise each falls back to a calculation over unsubmittedJournalLines. Each of these direct sums wraps the subtraction in a (decimal) cast. Assuming Credit and Debit are already non-nullable decimal, the cast converts nothing and only suggests a conversion that isn't happening.

I want to drop the casts and leave everything else alone. That means the filters, the account-number prefixes, the category checks and the fallback branches all stay as they are. I am not rewriting the sums into a shared helper or reshaping the queries. The goal is to remove the misleading noise while keeping the diff reviewable alongside the matching clean-ups in other files, such as the enum casts in the cash movement classifier and the QuestPDF container casts.

The compiler is the main guard here. If Credit or Debit were double, removing the cast would make Sum return double, and assigning that to decimal DTO properties would fail to build. If they were nullable decimal, Sum would pick the nullable overload and return decimal?, which would also fail against decimal properties. The ternaries for the VAT figures need both branches to agree on a type, so the fallback expressions still need a look to confirm they produce decimal too. If the build passes, the types were already decimal and behaviour is identical. That includes empty sequences, where the sum stays 0, and negative balances from contra entries, which still pass through unchanged.

A test should pin the existing numbers rather than the shape of the code. I would feed a small set of journal lines across revenue, cost-of-sales, expense and both VAT accounts. Then I would assert YtdRevenue, YtdCostOfSales, YtdExpenses, YtdNetAccountingProfit, UnsubmittedOutputVat and UnsubmittedInputVat to the cent. A second case with no VAT-account lines should confirm that the fallback path still produces the same totals.